When a purchase return is created from a receipt, its header does not show the tag-price total (吊牌金额) of the lines. It also does not show the receipt's sale-type name (经销方式). Both should appear on the return header, so users see the same figures they see on the receipt.

Summary() recomputes the header from vo.DetailList, but today it only adds up Qty and Amount into vo.StoIo. Nothing sets TagAmt, so the header's 吊牌金额 stays empty or stale whenever the lines change. This is most visible on a return built from a receipt. The fix is to accumulate HangPriceOfGoods × Qty per row in the same loop and assign the result to vo.StoIo.TagAmt before ResetCurrentItem. That keeps every header total coming from the one place that already runs after detail edits, so I don't need a separate update on each grid event.

The sale-type name is a separate gap. The return copies SaleType but never sets SaleTypeName, so that setter needs a line calling SaleType.GetSaleTypeName. The receipt picker also probably needs to re-read the selected bill with its joined supplier data.

For the test: a receipt with two each of the G0002 (129) and G0001 (59) lines should give a return whose TagAmt is 376. With SaleType 2, SaleTypeName should be 代销.